This passive skill is wired to the wrong stage gimmick. It listens for the single-target combo category (相手単体連撃), but it is meant to handle the enemy link gimmick. It should react to enemy link stages and clear that gimmick for the attacker, so the skill has an effect where it is designed to.

Right now the class fixes TargetStageGimmick to StageGimmickCategory.相手単体連撃. Its final step also calls StageGimmick.ExecuteExtinction with that same literal, passing attackCharacterId, deckPosition and isMine. The enemy link gimmick classes now identify themselves by StageGimmickCategory.エネミーリンク, and the guardian link's damage hook hands off to an attacker's passive skill that handles the gimmick. So this skill has to name エネミーリンク, or it never matches and the extinction goes to the wrong gimmick. I change both places. The extinction call still uses a literal rather than the constant, and I leave that form as it is. Other skills or data may still point at the old category, which needs a look.

A test should set up an enemy link stage and an attacker holding this skill. It should check that the skill triggers and that extinction runs for エネミーリンク with the attacker's deck position and side. It should also check that a 相手単体連撃 stage no longer triggers the skill.